When logging for the metadata cache is switched off, lines written from its async methods still get through. The caller is classified from the compiler-generated state machine type rather than from the cache class, so the per-module setting is ignored. Async code and lambdas should follow the same module switch as the class that declares them.

Today ClassifyCaller walks up to 16 stack frames, skipping frames from ModuleLogger, LogModuleCatalog and forwarders, and uses the first remaining frame's DeclaringType to pick the module. For an async method or a lambda, that declaring type is a nested compiler-generated type, not SqlMetadataCache itself. The catalog probably does not map it, so the line falls through to General and ignores logMetadataCache. My fix is to climb DeclaringType to the outermost type before the skip checks. That way a nested helper inside ModuleLogger or a forwarder is still skipped, and state machines resolve to their owning class. Listing every generated type would not scale, so climbing is the better approach.

In the existing module-settings test I want to turn off logMetadataCache and call SqlMetadataCache.GetAsync with a connection string the cache should reject ("no such keyword=1"). This runs through an async path that logs via MSSQLToolPackage._logger, and the test asserts that ErrorMessage is set. That means the package logger has to be assigned to the test logger and reset to null in the finally block. The test should also check that the cache's line is not captured.